This cross-section builder is still tied to the old Obrezo hull model types, while the ship data and geometry around it now come from the Nauticus hull model. Reading the main dimensions from the ship data fails to line up with the types the ship actually hands back. It should build against the Nauticus model and behave as before: main dimensions read, "Ship data not defined." when data is missing.

Right now the file imports GALDALOR.Obrezo.Hull.Model plus the Obrezo CsisModel Commands and Enums namespaces and MessageHandler. When it fetches the main dimensions, it types the local ds as GALDALOR.Obrezo.Hull.CsisModel.ShipDataDS and mainDim as that type's CVesselPrincipleDataAttr. If Ship.ShipData.DataSet now returns the Nauticus ShipDataDS, as the neighbouring code that uses the Nauticus type suggests, those declarations no longer match. I swap the imports to GALDALOR.Nauticus.Hull.Model, CsisModel and CsisModel.Enums, and fully qualify both locals with the Nauticus namespace. Spelling the type out in full, rather than using var, keeps the line the same shape and removes any doubt about which ShipDataDS is meant. This file appears to need neither the Commands nor the MessageHandler import any more, so I drop them. I still need to check that every name they supplied now resolves.

MEnumLevel1 probably exists under both Obrezo and Nauticus CrossSection namespaces, so I add an alias pointing at the Nauticus one, as the sibling bulkhead builder does. I still need to confirm which enum an unqualified MEnumLevel1 actually resolves to inside this namespace. That file also renames LONG_BHD to LONGBHD, so I must check any MEnumLevel1 members used further down here. The null check on ds and the try around CVesselPrincipleDataAttrTable[0] stay as they are. A test should pin that a ship with principal data yields mainDim, and that a missing data set appends "Ship data not defined.".